The file-access routines for operation files no longer fit the rest of the application. The other screens now take the execution mode and input-check results from one shared set of enumerations, but this code still compares against the old mode and status names, so the project does not build cleanly. It also looks for operation files under an "Example Devices" folder in the user's application data, while the folder is now meant to be "Sample Devices". Operation files should be found in the right place for each mode, and numeric validation should behave as it does now.

Right now the operation-directory lookup picks the OperationMD51 folder when Globals.gExecMode equals ExecMode.MD51Mode and the OperationMD52 folder for any other mode. Both paths sit under ApplicationData in an "Example Devices" folder. In the X and Y conversion paths, CheckItem.CheckInputItemMandatoryNumeric("") is compared with ValidationStatusCode.NoError. If the check passes, the value is turned into a pulse value through Port.GetPositionPulseValue. If it fails, the text is written as entered, or, in the branch with a comma, OutStr stays empty.

FrmProgram and FrmConfiguration already use SharedEnum.ExecMode (AnAxis, TwoAxes) and SharedEnum.Response, so this file is left on the old names. I want to change only the names, not the logic. The single-axis mode that used to be MD51Mode is now SharedEnum.ExecMode.AnAxis, and the passing result of the numeric check is SharedEnum.InputStatus.Ok. I could keep local aliases or a small mapping to the old names, but that would give the mode two names again, and the other forms have already moved. So each comparison points directly at the shared enum. The comment above the folder choice also needs to say AnAxis, so it still matches the condition. The folder names OperationMD51 and OperationMD52 do not change. Only the parent folder changes to "Sample Devices", in both branches, so the two paths cannot end up under different parents.

Edge cases. The folder choice still depends on whatever gExecMode holds when the method is called. Other code writes that global, so I should check where it is set before this lookup runs. The numeric paths must keep their current shape. The check in the comma branch runs on the converted workStr, not on the input. A failure there leaves the DATA field empty, and a failure in the plain branch writes curValue unchanged. I also need to confirm that CheckInputItemMandatoryNumeric now returns the shared InputStatus type, otherwise the comparison will not compile. Any remaining references to ValidationStatusCode or the old ExecMode elsewhere in the project need a search too.

A test should check that with gExecMode set to AnAxis the directory ends in \Sample Devices\OperationMD51\, and that with TwoAxes it ends in \Sample Devices\OperationMD52\. It should also check that a value like "0010.50" still goes through the pulse conversion, that non-numeric text is written as entered, and that a failing check in the comma branch gives an empty DATA field.